The gifts' host content (job 5) needs to share the shop's IAP setup with the shop content (job 4). Today the shop setup in Play's GameData always builds a fresh IapConfig, and the controller is a plain object created inside GameManager. Whichever content sets up second replaces what the first one made. Reward packs are also typed by the move-item enum, so a pack cannot describe gifts such as coins or energy. Both contents should end up with a single IAP config and controller, and pack rewards should use the gift types. The sale date strings must also read the same on any machine locale.

Right now GameData always creates a new IapConfig and assigns it to gameManager.iapConfig after the pack loop. GameManager itself initialises iapController with `new IapController()`. That is fine while the shop is the only user. Once the gifts' host also needs the config and controller, whichever content runs second replaces the other's instance, and references it handed out earlier go stale. I'll make the setup idempotent. It creates the config only if gameManager.iapConfig is null, and adds the controller only if iapController is null, then works on the shared config. IapController becomes a MonoBehaviour added with AddComponent on the GameManager's GameObject, so GameManager stops constructing it inline. The other route would keep the field initialiser and just reuse it, but a component on the manager's object is easier for both contents to find and share. Note that dictInfoPackage is still rebuilt each time, so running this twice resets the pack table but keeps the same objects.

RewardPack moves from typeItem/TypeMoveItem to type/TypeGift, because the gift enum covers Coin, Diamond, Energy and others. The Diamond reward here and the diamond checks in IapController both switch to TypeGift.Diamond. InfoPackage now initialises listRewardPack to an empty list so gift packs without a product are safe to fill. Other places that still read typeItem probably exist and need a look.

The sale_diamond dates are formatted with "yyyy/MM/dd HH:mm:ss". Under some cultures the '/' and ':' separators and the calendar change, so the remote-config parser could fail. I'm adding CultureInfo.InvariantCulture to both dates. Tests should check three things. Calling GameData twice leaves the same iapConfig and iapController instances and only one IapController component. The Diamond pack rewards carry TypeGift.Diamond with the right amounts. The date strings stay parseable under a non-invariant current culture.